The provider's operation result is spelled several different ways across the codebase. Search code compares against OPERATION_OK and OPERATION_ERROR. Other services use Ok/Error, Failed/Succeeded, or OperationSucceeded/OperationFailed. The result type should have one success name and one failure name, and every caller, including the search service, should use them. The current mix is hard to read and easy to get wrong when writing new checks. It also stops the code from building once the type settles on a single naming. Search behaviour must stay exactly as it is.

Every provider.U call in the search service returns a wrapper with an OperationResult, and the service branches on it. GetSearchFormList, the search-form lookup by id, the free-text search, saving a recent search, the terms aggregation, saving a favourite, and the user/group search all compare against HierarchyProviderOperationResult.OPERATION_ERROR and throw an ApiException carrying the wrapper's Exception. The format lookup inside the search-result path compares against OPERATION_ERROR too, but it logs and falls back to default columns instead of throwing. The two sort-bucket setting reads work the other way round: they check for OPERATION_OK together with a non-blank value before parsing the comma-separated list.

The problem is naming, not logic. Other services in the project check the same result type using Ok/Error, Failed/Succeeded, or OperationSucceeded/OperationFailed. These are probably all meant to be one success value and one failure value. The type is being settled on Success and Failure, so every call site has to use those two names or it will not compile. This file is one of those call sites.

I'm mapping the names one-to-one: OPERATION_ERROR becomes Failure and OPERATION_OK becomes Success. I'm keeping each comparison's direction as it is. Where the code tests equality with the error value, it keeps testing equality with Failure. Where it tests equality with the OK value, it keeps testing equality with Success. I could rewrite the failure checks as "not Success", and some other callers already use that form. But that changes which results throw, and this work is meant to leave behaviour alone. Any decision like that belongs in a separate change where it can be looked at on its own. Likewise, I'm not wrapping the checks in a helper: the rename is mechanical and should stay easy to review.

Some paths need care to keep their behaviour the same. In the bucket logic, the per-item setting read only fills buckets on Success with a non-blank Result. If nothing is filled, the later block runs because buckets.Count is zero, and it reads the global setting under the same condition. That fallback chain has to survive the rename untouched. The formats branch must keep logging with formatsTask.Exception and setting useDefaultColumns rather than throwing. The ApiException messages and logging event ids stay as they are. In the search-form lookup by id, the early null return before the provider call also stays.

Beyond this file, every other consumer of the result type has to move to the same two names, and several other services are being updated the same way. It is worth searching the whole solution for the old spellings, including plugins and tests, so nothing still refers to a name that no longer exists. Mocks or stubs that build results with the old names will need updating too.

For tests, the compiler catches any missed names, so behaviour is what needs pinning down. A stubbed provider that returns Failure should make GetSearchFormList, the free-text search, the aggregation, and the user search throw ApiException with the stubbed exception attached. A formats Failure should produce default columns and no exception. A Success sort-bucket setting with a value such as "Name,Erstellt_am" should produce two buckets named after the raw entries. Success with a blank value should fall through to the global setting.